The transform window currently doesn't show the hero's transforms in a usable way. It should list each transform with its level. Selecting an owned one should ask for confirmation, naming the transform and saying it will be set for the transform button. Once confirmed, that transform becomes the hero's active one, and its cell switches from a select button to a selected marker.

The growth job tests already cover a sibling window: the wing test equips a costume, waits on Global.HERO.Wing.CostumeID, and checks the button label. I want the transform window brought to the same level. Opened through Global.WindowMgr.GetDynamicWindow with EWINDOW_ID.TransformWindow, it should build a grid of TransformCell entries under List/Grid. Each cell needs a Level label ("Lv.1" for the first), and an owned, unselected transform gets a SelectBtn. Clicking it opens the shared MsgBox with "Take Stone Golem for the transform button?". Choosing Yes sends the registration, which probably goes through the server round trip. When it resolves, ObjectInfo.m_TransformId and TransformMgr.TransformDef should both point at 540.

The cell must refresh after that change. A new window open is not the trigger, so the window probably needs to listen for the hero's transform update. The test should wait on m_TransformId rather than a fixed frame count. It should then check that both sources agree, and that SelectBtn is gone from the cell while a Selected node exists in its place.